Across the console view-model code, many files carry using directives and aliases that nothing references anymore. This makes dependencies look wider than they are, adds build warnings and slows review. The wanted outcome is that these files import only what they actually use, with behaviour unchanged.

In this file the Facture business-logic namespace and the Invoicing view-model namespace are still imported, and as far as I can tell nothing in the file resolves a type from either. Bank, Company, CreditCard, Invoice, ReceiptPaymentBill, Users, the dialog, tools and print namespaces do stay in use. I am doing the same sweep across the other view-model files too: dead aliases such as InvoiceModel and Online, an unused RabbitMQ static import, and two unreferenced FastFoodState and FastFoodCommand enums. I have to make sure nothing else depends on those enums before dropping them.

I am trimming directives by hand rather than adding global usings or suppressing the warning, so that each file shows its real dependencies. The risk is a name that quietly resolves through a removed namespace, such as an extension method or an ambiguous type like Facture, so I check for ambiguity changes. The test is simple: the solution still builds, with no new warnings and no change in behaviour.